The multi-line text editor used in the property grid, including the variant that shows ";"-separated entries one per line, can only be exercised by opening its dialog. The conversion between a property's value and the text in the edit box, and back to the property's own type (such as Double), cannot be checked in unit tests. I want that round trip available to the test project without showing a form, with the same behaviour as now. Tests can then pin down how values are shown and how edited text becomes a property value again.

Today EditValue does the whole conversion itself. It picks the property descriptor's converter, falling back to the String converter when there is no property. It turns the value into a string, with Nothing becoming "". It passes that string through the Protected overridable ToEditText hook and puts the result in the text box. On OK, it runs the box text through FromEditText and hands the result to the converter's ConvertFromString. The hooks only map string to string, and the converter is a local inside EditValue. A test therefore has no way to reach the value-to-text-to-value path without going through the dialog, and even the string hooks are Protected.

My plan is to move the conversion into the hooks. ToEditText will take the context and the value and return the edit text. FromEditText will take the context and the box text and return an Object of the property's type. I'll pull the converter choice into a small shared helper so both hooks pick the same converter EditValue used to pick. EditValue then shrinks to showing the dialog: it calls ToEditText(context, value) to fill the box and returns FromEditText(context, tb.Text) on OK. Cancel still returns the original value. I'll make the hooks Friend rather than Protected so the test assembly can call them directly on an editor instance. I prefer that over leaving the hooks as string mappers and exposing EditValue with a fake provider, because that path still builds a Form.

FTextEditor_Separator1 has to follow. Its ToEditText calls the base to get the converted text, splits on ";", trims and joins the pieces with vbCrLf. Its FromEditText splits on CRLF, LF or CR, trims, drops empty lines, joins with ";" and hands the result to the base so the converter runs last. That is the same order as before, just inside the hooks.

Edge cases: a Nothing value still gives "", and in the separator variant that splits into one empty piece and joins back to "". A null context still falls back to the String converter. Text that the property's converter cannot parse will still throw from ConvertFromString, exactly as before. I'm not trying to change that here. Friend Overridable in a public class means subclasses outside the assembly can no longer override these hooks. Probably none exist, but I should search for other overrides before changing the modifier. I also need to check that the test project can see Friend members, most likely through an InternalsVisibleTo entry, and add one if it is missing.

Tests should check several round trips. A Double property should come back as a Double from FromEditText and not as a string. A Nothing value should give empty text. With no context, the String converter should be used. For the separator editor, "a; b;c" should show as three trimmed lines. Text with blank lines and mixed line endings should come back as "a;b;c", converted through the property's converter.